The game-over Update check compares the static enemiesoff.enemydied flag against a throwaway local boolean that is always true. It works, but it is noise. Clean up the condition so it reads directly and behaves exactly as it does today.

Right now gameover.Update declares a local enemiesOff set to true and then tests enemiesoff.enemydied == enemiesOff. Comparing a bool to a constant true is the same as testing the bool itself. The local adds nothing and suggests a second piece of state that does not exist. I'll drop the local and test enemiesoff.enemydied directly. The collider-count check on Enemies and the mplayers.activeInHierarchy check stay as they are, so behaviour is unchanged. enemiesDied still latches true and is never reset here.

The same pattern shows up in enemiesoff.Update, where check is compared against a local t that is always true. I'm cleaning that up too for consistency. Renaming Distance to distance in the active/deactive script is just local naming. There is no logic shift to test. A quick play-through should confirm the panel still appears once every enemy collider is gone and enemydied is set.